When Yao falls into the ground-idle phase, a ground dust effect spawns under him. When he recovers, that dust should fade out, but it stays around. Leaving the phase should end the dust effect that this phase spawned.

On entering the ground-idle state, the code calls Instantiate on prefabGroundDust_ and discards the returned instance. On leaving the state, it sets the Temporary life to 1 on prefabGroundDust_, which is the prefab asset and not the spawned object. So the dust in the scene never gets its shortened life. The prefab itself is changed, which probably affects later spawns as well. The cause is plain: the code never holds a reference to the instance.

I'll keep the Instantiate result, cast to Transform, in a private field groundDust_. The exit code will then read the Temporary component from that field. Searching the scene by name could also find the dust, but it is fragile when more than one copy exists. Each entry overwrites the field, so the exit always targets the latest dust. One edge case needs a look: the dust may destroy itself before exit if its own life is shorter than the phase. In that case groundDust_ would be null or destroyed when exit runs. A test should enter and leave the ground idle. It should assert that the spawned instance's Temporary life becomes 1 while the prefab's value stays unchanged.